When an exception is logged, the entry text is built by filling an eight-slot string array by index and then concatenating it. This is hard to read and to change. It should be expressed directly, with the logged output kept identical.

Inside the `ex != null` branch, the log text is assembled by allocating an eight-element array, assigning `str`, newlines, the "错误提示：" label, `ex.Message`, the "StackTrace：" label and `ex.StackTrace` to fixed indices, and then calling `string.Concat`. The order is only visible by reading the indices. Inserting or reordering a piece means renumbering slots and resizing the array, which is easy to get wrong. I want to replace this with a single chained concatenation in the same order, so the layout reads left to right. The compiler turns a chain of `+` into a `string.Concat` call anyway, so nothing is gained by building the array by hand.

The edge case that matters is a null `StackTrace`. With `+`, a null string operand becomes empty, which matches what `string.Concat` does with a null array element. So the existing comment that a null StackTrace adds nothing still holds. A null `Message` behaves the same way. A test should log an exception with and without a stack trace and check that the text matches the current output exactly, character for character, including the newlines and labels.